The connection-guarded calls in this metadata hub can stop working for good. If a call gets the connection lock and then sees that the hub is disposed or its token is cancelled, it returns an error without giving the lock back. Every later call then waits forever. Calls that finish after the hub is disposed can also fail while cleaning up. After a cancelled or disposed early return, the lock should always be handed back, and cleanup after disposal should not throw.

Three methods share one pattern. Each awaits `_connectionSemaphore.WaitAsync(token)`, checks `IsDisposed || token.IsCancellationRequested`, and only then sets `semaphorHasBeenToken = true`. The `finally` block releases only when that flag is set. So when the check fails right after a successful wait, the method returns `AddErrorTokenIsCancelled()` with the flag still false. The permit is never released. The semaphore is probably a single-slot gate, and if so every later caller blocks. A cancellation that races with the lock is enough to hang the hub.

The fix is to set the flag as soon as `WaitAsync` returns, before any early-return check. The flag then records whether the lock was acquired, which is what the `finally` needs. The existing comment still holds. `WaitAsync` throws on a cancelled token before the flag is set, so nothing is released that was never taken.

The disposed case needs one more step. When the early return happens because the hub is disposed, releasing could hit a semaphore that `Dispose` has already torn down. I expect that is what happens, but I still need to check `Dispose` to confirm. That would throw `ObjectDisposedException` out of the `finally` and replace the error result. So the release condition becomes `semaphorHasBeenToken && !IsDisposed`. `IsDisposed` is read again in `finally`, so disposal that happens mid-call is also covered. A release racing with `Dispose` remains possible.

Tests should check three things. First, after a call returns the cancelled error because the token was cancelled once the lock was held, a later call can still acquire the lock. Second, a call made on a disposed hub returns the error and does not throw. Third, normal successful calls still release the lock.